The option selector's behaviour at the ends of its list has no test. Without wrapping, stepping past the last option should do nothing, and with wrapping on it should cycle around. A regression here would go unnoticed, so a test should lock both modes in.

Client.OptionSelector already takes a canvas, an option list, an initial value and a change callback, and it exposes SelectedIndex() and SetWrapping. Nothing checks what happens at the bounds, so this test is the only change. I reuse BootAndOpen<StateConsole>() and bind the selector to the console's canvas. Its two buttons, found by the unclear names "Clear" and "Collapse-", act as the selector's step buttons: the first steps down and the second steps up. Each click is followed by two EngineLoop.RunFrame calls, probably so the input and the resulting update both get processed.

Starting at "Hard", the last index, a step up must leave SelectedIndex() at 2 and fire no callback. A step down must report "Medium", which also shows the earlier click was ignored and not queued. After SetWrapping(true), two steps up should report "Hard" and then wrap to "Easy". Checking the whole picked list pins both the order and the exact number of callbacks.